Several MIS report queries have no database-backed tests. These are the DP performance summary, the sub-broker tracker zoom, the AMC active/inactive ISIN listing, the DP SMS/email status lookups, the demat request-type list, the certificate image fetch and the import/export file list. They run against the real schema and feed screens and exports that users rely on, so a change in SQL or column naming could break them silently. I want tests for each method that seed known rows, call the method the way the UI does, and check the rows and values that come back.

The test class for MISReports already runs against a shared database fixture in the "db" collection. It uses helpers such as Db.Clear, Db.Client, Db.Exec with positional :p0-style parameters, Db.Firm, Db.Day and Db.Open<T>, and an existing test checks a single cbillnumber row. Many other MISReports methods have no coverage. I plan to add one focused fact per method and follow the same style: clear the tables the method reads, insert a minimal set of rows, and assert on the exact columns the report exposes.

For GetDataForDpperformence, the result appears to be keyed by a label in the first column. I'll build a dictionary from r[0] and look up "Accounts Opened", "Accounts Closed", "On Market" and "Pledge". The seed data has one account opened on the day and another opened a year earlier but closed on the day, so each count should be 1. For transactions, the fee code and serial number pairs (6,1), (9,2) and (20,3) carry transaction type 1, and (6,2) carries -10. The assertions are 2 transactions and 1 slip for "On Market" and 1 transaction for "Pledge". I'm inferring how fee codes map to categories, so the test pins down what the query currently produces and should be read against the SQL.

For the sub-broker zoom, I insert one credit and one debit against the same counter DP and BEN id and pass "C". Only the 25-quantity credit should come back, with the ISIN short name joined from tblisin. tblisin, tbldpstatus, tblsmstype and tblgencat are shared reference tables and Db.Clear isn't used on them. So I delete and insert only rows with distinctive 606 codes or a "T606" description prefix, and the assertions use Contains or filter by that prefix. That way other seed data doesn't make the tests fragile.

For the AMC active/inactive report, the edge case is a client holding both an inactive ISIN (status S6) and an active one. That client should be excluded. Only the client whose holdings are all inactive should appear, and the status description should come through from tbldpstatus. For the SMS/email lookups, the DataSet tables are named DPTable and SMSTable, and the DP list should include an "ALL" entry. The demat request-type list should return category 25 and not 26.

For GetCertificateImageData, I store two images under the same date and file type with different file names. Only the image for the requested name should return. I decode the pfileimage bytes as ASCII, assuming the helper stores the string parameter as bytes, which I still need to confirm in Db.Exec. For GetListForImportExport, a row five days outside the range must be excluded. The included row should come back with coption and cfilecode combined as "DPM - 06" and with the file type "I" shown as "Import".

Production code stays untouched. These are characterisation tests. If any assertion fails, the first step is to decide whether the query or my reading of it is wrong, not to adjust the expected value. Similar tests for MastersExcel and Transaction are going into the sibling test file alongside these.